Several scripts clutter simple expressions with casts and parentheses that add nothing. One example is casting `this.gameObject` to `UnityEngine.Object` only to read its name. The code should read plainly and keep behaving exactly as it does now, so later edits are easier and carry less risk.

In DestroyMaterial, the method keeps the object only when `INICIO.Materiales` and the object's name match. That means "Snow" for 0, "Particles" for 4 and "Particles Fire" for 5; in every other case it calls Destroy. Each check wraps `this.gameObject` in a `(UnityEngine.Object)` cast before reading `name`. `GameObject` already inherits `name` from `UnityEngine.Object`, so the cast resolves to the same property. I want to drop it and change nothing else, leaving the three early returns and their order as they are.

The same cleanup applies in other scripts. In generaBala the same name cast is removed, along with extra parentheses around `Timex != 1`. In MoverNaveEne the redundant outer parentheses on Instantiate results go. Cost and Cost2 switch to `GetComponent<TextMesh>()`. In Control, numeric widening casts are dropped from comparisons, and `(object)` is dropped before WaitForSeconds. In Control, `INICIO.Cannons` is probably an integer and the bars are probably floats, which still needs a check. A test should confirm that each `Materiales` and name pair still survives and that every mismatch is destroyed.